The DataRowReader helpers for reading query results are hard to use and review. They sit in a namespace called just "A", and every method is named "A" or "a". Callers in the sync tiers read as DataRowReader.A(...), which hides whether a line checks for a table, reads an int, or reads a string. I want meaningful namespace and method names without changing behaviour.

Today DataRowReader has four static methods. One overload, A(DataSet, bool), tells whether the set has a first table, with rows unless acceptEmpty is true. Two overloads, A(DataRow, int, int) and A(DataRow, int, string), convert a cell and fall back to a default when the cell is missing or conversion throws. The fourth, a(DataRow, int), returns the cell as a string or null for DBNull. Since only the parameter types tell these apart, a call like DataRowReader.A(row, 0, -1) gives no clue to its intent. I'll rename them HasTable, GetValue (keeping the int and string overloads, since they differ only in return type and default), and GetStringOrNull. I'll move the class to a Support namespace shared with the CSV and suppression helpers, which are getting the same treatment.

This is a pure rename, so the bodies, the IsMissing checks and the catch-all defaults stay as they are. Every caller has to switch its using directive to Support and update its call sites, including the user and access-level reads in the Net2 tier. A compile plus the existing read tests should confirm there is no change in behaviour. The cases worth pinning down are an empty table with acceptEmpty true, an int cell that won't convert, and a DBNull cell giving null.